Interface IIDs in the gemini_uwp_bridge projection are obtained in many inconsistent ways. Some wrappers parse a GUID string each time a reference is built. Others go through InterfaceIdStrings helpers, ABI.Impl.Constants strings, per-class Guid fields, or InteropServiceHelper lookups. I want one consistent source of interface IDs used by every wrapper, so the code is easier to maintain and no longer parses strings at runtime on hot paths.

In this file, StencilBoundingBoxOverlayBridge's constructor calls objRef.As with a Guid built from InterfaceIdStrings.StencilBoundingBoxOverlayBridge(). The lazy maker for the IBoundingBoxOverlayBridge reference does the same kind of thing through NativeObject.As<IUnknownVftbl>. Each call constructs a Guid from a string. Other classes use their own variants of this: cached Guid fields in TeamListBridge, DevSettingsBridge's Iid string helpers, SymmetryCommandsBridge's ABI.Impl.Constants, and the delegate marshaler's Guid.Parse. The behaviour is the same everywhere, but it is duplicated and easy to get out of sync. I'll route all of these through global::ABI.gemini_uwp_bridge.InterfaceIIDs, using the same naming scheme throughout: __I…PublicNonVirtuals, __I…Statics and __I…ProtectedVirtuals for class interfaces, and the plain interface or delegate name otherwise. I'm choosing this over keeping per-class Guid fields because one central table keeps the names consistent across files.

The semantics stay as they are. As still throws when the interface is missing, and the CompareExchange still stores only the first reference. I need to check that each InterfaceIIDs entry carries the same value as the string it replaces, especially the public non-virtuals IID for StencilBoundingBoxOverlayBridge. After that the old string helpers can probably be removed. A test should construct each wrapper and confirm that the interface query succeeds with the new IIDs.